The IgnoreTransformNode helpers declare their return and parameter types with the opaque names irr.core.cn and irr.core.bo. These are really a 4x4 transform matrix and a 3D float vector. Callers cannot tell from the signatures what they get back, and they have to cast to the proper Irrlicht types. The helpers should expose the real matrix and vector types, so the code reads clearly and type-checks against the rest of the scene API.

Right now IgnoreTransformNodeGetAbsoluteTransform reads the byte at offset 276. It returns a pointer to the data at offset 88 when that byte is nonzero, and at offset 24 otherwise, typed as irr.core.cn*. IgnoreTransformNodeGetBaseTransform passes the result of SceneNodeGetAbsoluteTransformation through as the same type. IgnoreTransformNodeGetAbsolutePosition takes and returns irr.core.bo*, and reads floats starting at offset 136 when the flag is set. What these names stand for is unclear from the names alone. The way they are used shows them as an absolute transform and a position, so irr.core.matrix4 and irr.core.vector3df are the right types.

I am only retyping the signatures and the pointer casts. Offsets, the flag test and the control flow stay the same, so behaviour should not change. SceneNodeGetAbsoluteTransformation probably needs to return matrix4* too, or the base-transform helper will not compile. The cn and bo types and every caller of these three helpers elsewhere probably need the same rename, which still needs a check. A test should confirm that with the flag set and cleared, the returned pointer still lands at offsets 88 and 24. It should also confirm that the position result is unchanged.